In the scene setup, the special offer canvas has a rotating star child with the same name, "Star", as the rotating star on the main UI, which makes the two hard to tell apart when they are looked up by name or inspected. Give the offer's star a distinct name. Also, the floating score effect pops in at the very instant of scoring; it should wait a brief moment before it starts growing.

The menu setup creates two rotating star objects, both named "Star": one under `ui` with `Star_Rotate`, and one under the `Canvas_SpecialOffer` prefab's transform with `Special_Offer_Star_Rotate`. They sit under different parents, but a shared name is ambiguous in the hierarchy and in any lookup by name. I'll rename the offer's star to "Offer_Star" and leave the menu one as it is. The gift prefab is built from `gift.gameObject` after the star is added, so the new name carries into the prefab. I still need to check whether anything finds that child by the string "Star" (for example with Find on the offer canvas), because such a lookup would stop matching and would have to be updated.

For the score effect, `effect_score` already gets `scaleThisTimed` set with scale, scale-up, hold and scale-down times. I'll add `delayBeforeBegin = 0.1f` so the growth starts a little after spawning, and keep the other timings unchanged. I should confirm that `scaleThisTimed` honours that field and starts from a hidden or zero scale, so the object doesn't show at full size during the delay. I also need to check that `destroyThisTimed` doesn't remove the effect before the longer sequence finishes. A test should check the offer star's name and that scaling begins only after the delay.